MapScale gets its per-dip values wrong. A dip spans density pixels, so any per-dip quantity should be larger than the per-pixel one by that factor. Today it comes out smaller. With 2 meters per pixel at density 2, MetersPerDip reads 1 when it should be 4, and every distance or scale drawn in dips is off. The feet and degrees per-dip values need the same fix.

Right now the MapScale constructor gets each per-dip value by dividing the per-pixel value by density. That applies to MetersPerDip, FeetPerDip and DegreesPerDip. This has the relationship backwards. One dip covers density physical pixels, so the meters one dip spans equal metersPerPixel times density. The doc comment repeats the same wrong rule and uses it in its example (2 and 2 give 1), so I'll rewrite it to say "multiply", give the correct example of 4, and explain why in a short note. The "per unit" values are described as inverses of their "unit per" counterparts. So DipsPerMeter, which the comment mentions, should become 0.25 on its own, as long as it is computed from the dip-based field and not from density separately. I still need to check that. The pixel-based inverses stay as they are.

A zero density now gives 0 per dip where it used to give infinity. Any inverses computed from those values will then come out infinite. The existing comment says these double divisions give infinity rather than throwing, so that behaviour is expected. Callers that worked around the old inverted values probably need a look too. A test should pin metersPerPixel 2, density 2 to MetersPerDip 4 and DipsPerMeter 0.25, and cover the feet and degrees values the same way.